Every host test spells out the same login steps for jan in Tornera's demo group, or for jan in Norsavan with the certificate prompt dismissed. The copies differ slightly in form across files, so a change to the login flow means editing dozens of scripts. I want one shared definition of each login that every test uses, the chart tests included.

The chart tests build their scripts by pasting the login by hand. The Tornera interval test uses a single-line string with no leading newline. The Norsavan indicator test uses another escaped string that includes tapping MessageBoxButton2 and waiting 3. The session statistics test uses a verbatim block that runs straight into "tap Menu". Other test classes do the same, some through their own private TorneraLogin or NorsavanLogin constants. So the script is duplicated, and it already varies in small ways such as the leading newline.

I'll put TorneraLogin and NorsavanLogin on HostRun as public constants, since every test already calls HostRun.Run. Each one starts and ends with a newline, so the next command can follow directly: OpenChart, or a verbatim block starting with "tap Menu". Each class's local constants will alias the shared ones, because they are used in other const expressions. The Tornera chart test gains a blank first line it didn't have before. Other tests probably already feed scripts starting with a blank line, but I should confirm that HostRun skips empty commands. No behaviour should change, so the existing host tests should simply still pass. If they do, the scripts they feed are effectively the same as before.